The fight-side enum is referred to by several different names across dungeon classes (PlayerGroup/MobGroup, ATTACK/DEFEND, TEAM1), which is confusing and error-prone. The tournament dungeon should record its winner using the same unified attacking/defending side names as the other arena modes.

In the tournament dungeon, the end-of-fight handler compares the recorded winnerCid and winnerServerId against the local player's id and selected server. On a match it sets ArenaCombatMgr's Winner to FightGroupType.PlayerGroup and commits FightResult.Left. Otherwise it sets MobGroup and commits FightResult.Right. Other dungeons name the same two sides ATTACK/DEFEND or TEAM1. The enum is being consolidated to Attack and Defend, so PlayerGroup and MobGroup will no longer resolve here.

I map PlayerGroup to Attack and MobGroup to Defend, matching how the ladder and honor arenas already pair a local win with the attacking side. The branch condition and the Left/Right results sent through Send_C1508_JinBiaoSaiCommitFight stay exactly as they are. Only the enum member names change. Every other use of the old names across the project still needs a sweep. A test should check that a local win sets Winner to Attack with Left, and that a loss sets Defend with Right.